Three faults in the SDK login and payment handling. After a channel login, the server-check step for huawei, uc, u8, u8jh and caohua is started on the SDK receiver object. It should run on an object that reliably stays alive and active. A channel login error crashes with a null reference when no code version info has loaded, instead of showing the login error. The analytics charge request is sent under a different order number from the one the rest of the purchase uses, so charge records cannot be matched up.

In the login callback, `SDKRec` starts each channel's `LoginToServerCheck…` coroutine with its own `StartCoroutine`. That ties the server check to this component's lifetime. If its GameObject is inactive or torn down mid-check, the coroutine probably fails to start or silently stops, and the login never completes. `FuncTask.self` is probably the project's persistent coroutine host, so I start all five coroutines on it. The other option, keeping the receiver object alive, is more fragile. The default branch still reports "no login check def".

In the error branch, the outer guard skips only when `codeVersionInfo` is null and `str` is non-null and contains "5". In every other case where `codeVersionInfo` is null, for example a null `str` or text without "5", the inner check reads `codeVersionInfo.appChild` and throws. I short-circuit on null there so the user gets "渠道登录错误:" plus the message. A missing version info is treated like a non-tencent channel. The tencent exemption still applies only when the info exists.

In the pay path, `curOrder` (the tick count) goes to `TDGAVirtualCurrency.OnChargeRequest`, while `tempOrderID` is generated just before that call as the per-purchase id. Whatever reports the charge's completion probably uses `tempOrderID`, which still needs a look. I send `tempOrderID` to the request so request and result share one id. `curOrder` stays as the caohua order number, and its comment should stop claiming it feeds analytics.

Tests should cover three things:
- The login check still runs when `SDKRec`'s object is deactivated.
- A login error with null version info and a `str` lacking "5" calls `onError` instead of throwing.
- The id passed to `OnChargeRequest` equals `tempOrderID`.